The terminal activity designer no longer builds against the updated terminal connection library. The library has renamed its result codes, so the "everything went fine" value the designer checks against is gone. Its text-reading calls (get field, get screen text, get text at position, get screen area) now hand the text back as an output argument instead of a by-reference one. The recorder's actions need to compile again and behave as before: text is read from the live session, and any failed call shows the existing error dialog with the message and the code.

In the designer, `CheckError` treats any code other than `TerminalResultCode.Ok` as a failure. It then shows a message box built from `ErrorWithCode`, the caller's message and the code, and returns true. Each recorder action follows the same pattern inside `Task.Run`. It builds the matching activity (`TerminalGetField`, `TerminalGetText`, `TerminalGetFieldAtPosition`, `TerminalGetTextAtPosition`, `TerminalGetScreenArea`) and passes its `GetOptions()` to the matching method on `_connection`, with `ref text`. It hands the result code to `CheckError` and returns early on failure.

The updated library now calls the success value `Success` and takes `text` as an `out` parameter. Neither the old name nor `ref` fits those signatures, so the fix in this file is mechanical. I compare against `TerminalResultCode.Success` and pass `out text` at all five call sites. The call arguments and the early return after `CheckError` stay as they are. I keep the comparison as "not equal to success" rather than listing specific failure codes. That way any new or renamed failure code still reaches the dialog.

One subtlety comes with `out`: whatever value `text` held before the call no longer flows into the library. That is fine here, because the call is only meant to produce text. Also, `text` is probably a local captured by the lambda. Passing a captured local by `out` is allowed, so this does not force a restructure, but I should confirm where each `text` is declared.

The same library move touches other designer code, and those sites need adjusting too:
- Connection exceptions used `BadArguments` with `ConnectionStatus.None`; they become `InvalidConnectionData` with `Disconnected`.
- `Start()` now takes options built from a connect timeout.
- Connection-type, provider-type and terminal-type enum names change in the connection dialog's view model.

Further library call sites may still need a look. For tests, I want each recorder action to pin down three cases against a connected session:
- Text comes back and is used when the call returns `Success`.
- A non-success code shows the error dialog and skips the rest of the action.
- `CheckError` returns false only for `Success`.